In the object master form, heating suppliers do not reliably appear in their grid when an object is opened. If something fails while the form loads, the heating-supplier grid is never filled, and a supplier added earlier is missing next time. Suppliers saved for an object should show in the grid whenever that object is reopened.

Right now BuildgrdHeizlieferTable runs late in the load routine, after CheckAnruflisten. Before it, the code reads MandData.Rows(0) to set AllgMonatsstatus and lblMonatsstatusAllg. The comment there already warns that if MandData is empty, Rows(0) throws, the Catch reports it, and everything after that is skipped. That includes read-only locking, the call lists, the grid handlers and, today, the heating-supplier grid. So one fault in month-status handling wipes the supplier grid as well. I want the grid built right after DataPosition = 0 and DataBindingSetzen(), once the object data is bound and before the "Eingabefelder aktivieren" check. It then no longer depends on MandData or the call-list code. I could guard the MandData access instead, but that changes how failures are reported. Moving the build is the smaller change.

The comment must drop the heating-supplier grid from its list of skipped steps. A test should add a supplier through tsHeizkosten/tsNeuerHeizlieferant, reopen the form, and check that no messages are raised and that row 0 of grdHeizlieferanten holds the supplier's firm name, start date and end date. I should still check whether the grid handlers attached later expect the table to be built at that point.